When a scroll list needs more rows than its root already holds, the extra rows are cloned from the first row after that row has been filled with data, so they can carry over its contents. Each row should start clean and show only its own model.

Right now the fill loop walks from 0 to count. It reuses a child when one exists and otherwise calls Instantiate on root.GetChild(0). By the time it needs a new row, child 0 has already been activated and given list[0] through BaseScrollPrefabView.SetModel. Every clone therefore copies whatever state SetModel left on it: field values, texts, and any objects it parented. Rows that set up visuals from their model can start with leftovers from the first item.

I'll split the work into two passes. The first pass copies child 0 until root.childCount reaches count, before any data is set. The second pass then fetches each child by index, activates it and fills it. This keeps the reuse of existing children and needs no separate hidden template.

Two things still need a look. If count does not exceed childCount, nothing is cloned. On a later refill, child 0 may already carry old data, so its clones may still start dirty. A test should fill a fresh view with several distinct models and check that each row shows only its own data, with no copied children.